The FrmFactor form does not compile because its load handler, FrmFactor_Load, is defined twice across the pieces of the partial class. The form should build again with a single load handler, the one the form's layout wires to Load. Opening the form should still reopen the user's saved temporary factors, or the requested factor, and fall back to the last factor or a new one.

This piece of the partial FrmFactor defines a private async Task FrmFactor_Load(object, EventArgs). When _factorForShowId is null, it fetches the user's temporaries for CurrentState.CurrentDate. Otherwise it fetches that one factor by id. It opens each one through AddNewTab with EditMode.New, setting _isFromLoadDuration for every tab except the last. If there are no temporaries, it shows GetLastSaleFactor for the user and date, or calls btnNew_Click when there is none. Another piece of the partial class also declares FrmFactor_Load with the same parameters, and that copy is the one hooked to Load. Two members with the same name and parameter list in one class will not compile, even if their return types differ.

I am deleting this copy rather than the other one, because the other copy is the one the event subscription depends on. Renaming this one would leave dead code that could drift. In its place I am leaving a short comment that points to the remaining copy. Before removing this one, I still need to confirm that the remaining copy matches it: the _isFromLoadDuration handling on all tabs but the last, the single-factor path driven by _factorForShowId, and the fallback to the last factor or a new one. A test should open the form with and without temporaries, and with _factorForShowId set, and check which tabs appear.